Field scripting behaves inconsistently. BoolValue treats "false" as true because the "False" check is case-sensitive. SetAlternative ignores clearZones when resetAlternatives is set, and with isValid false it leaves alternatives that have no rule result untouched. Make these behave like SetValue, so scripts get predictable results.

BoolValue returns false only for null or blank text, "0", or an exact match with bool.FalseString. So "false" in lowercase comes out true, and a comment even documents this as intended. I'll make the FalseString comparison use StringComparison.OrdinalIgnoreCase and update the comment. In SetAlternative, the clearZones check sits inside the branch that handles a call without a reset, so a reset keeps the passed alternative's Line. I'll move it after that branch so it applies to Alternatives.First() in both cases. The validity loop filters on IsValidationRuleValid != null, so isValid false never reaches an alternative that has no rule result. I'll widen the filter to !isValid || IsValidationRuleValid != null. That matches SetValue, which marks every alternative invalid, while isValid true still touches only alternatives that already have a result.

The field test needs updating. It should check that "false" now gives false. It should also call SetAlternative with reset, clearZones and isValid false on an alternative that has a Line, then assert that the result is invalid and the Line is null.